The enemy list controller uses cryptic private field names (`_tString`, `_tFloat`, `_pt`), and `_tString` does not appear to be used at all. Anyone reading the spawn-type roll or the player-distance checks has to trace each temporary back to find out what it holds. Please give these fields names that say what they mean and drop the unused one. Behaviour must not change: same spawn probabilities, same out-of-bounds and listening thresholds. Similar vague temporaries in the tile generator and clone-trail controller are being cleaned up the same way.

In `ActivesListController`, `_tFloat` holds a random value from 0 to 1. It is compared with `<=` against `onNextSpawnSameTypeProb` of the last active enemy to decide whether the next spawn reuses that enemy's name. `_pt` is the player's transform, cached in `Start` from `GameManager.Instance.player.tf`. It is read in three checks: whether an enemy sits more than 200 below the player (which dispatches `outOfBoundsEvent`), whether it is within `maxDistanceFromPlayer`, and whether a listening enemy has come within `minDistanceFromPlayer`. `_tString` appears to be unused. The names hide all of this, so I'll call them `_sameTypeRoll` and `_playerTf` and delete `_tString`.

The code suggests a bigger cleanup: the roll and `_vec` could be locals, and `_playerTf` could be read directly. I'm keeping this to a rename so the behaviour stays exactly the same. Changing storage or lifetime is a separate decision, and I don't want to mix it into a readability change. For the same reason I'm leaving `_vec` alone. Its use as the current enemy's local position is clear enough from context.

Every reference has to move together. That means the assignment in `Start`, the roll and its comparison, and the three player-relative checks. Since these are private fields, the compiler will flag any reference I miss, including any remaining use of `_tString`. Reflection or serialization by name probably doesn't apply to plain private fields, but I'll check for inspector or string-based lookups. The sibling renames go the same way: `_tfloat` to `_minVisibleY` in `TileGenerator` and `_cc` to `_childColor` in `tk2dCloneTrailController`. A test only needs to confirm behaviour hasn't changed: same-type spawn selection still uses `<=` on the roll, enemies more than 200 below the player still trigger out-of-bounds, and the listening start and stop thresholds still follow the max and min distances.